When I switch quickly between assessments in the question editor, the question list can end up showing questions from an earlier assessment, or the same questions twice. The list should only ever show the questions of the assessment that is currently selected.

Right now the load method clears Questions and returns early if SelectedAssessment is null. Otherwise it awaits GetQuestionsByAssessmentAsync(SelectedAssessment.Id) and then adds everything from AssessmentQuestionLayout.ForEditor to Questions. Each selection change probably starts its own load. If two loads overlap, both clear before awaiting, and both append once their await finishes. The result can be a mixed or repeated list.

My fix is to capture the assessment in a local through a pattern match before the await, and use it for the service call. After the await I check with ReferenceEquals that it is still the selected assessment, and return without adding if it is not. I prefer this to cancelling the earlier call because the service signature does not need to change. A test should start two overlapping loads, finish them out of order, and assert that Questions holds only the latest assessment's questions, each exactly once.